In the inputs grid, the HI and LO impedance buttons flip the channel's impedance on every press, whatever the button. If the UI shows a button that doesn't match the state, or if someone presses one twice, the channel can end up at the wrong impedance. Pressing HI should always give high impedance and LO should always give low impedance, so the hardware setting matches what the user chose.

Right now ChangeImpedanceCommand ignores its parameter and sets IsImpedanceHigh to the opposite of its current value. This only works if the grid always shows just the button for the other state, as the comment assumes. A double press, a stale binding, or both buttons visible at once all invert the state instead of setting the one asked for. Because IsImpedanceHigh drives setInputImpedanceHighUniversal through its WhenAnyValue subscription, a wrong toggle goes straight to the source.

I'll make the command use its argument: IsImpedanceHigh becomes true exactly when the parameter equals "HI". I'm comparing with "HI".Equals(impedance) rather than casting, so a null or non-string parameter does nothing harmful and simply gives low impedance. The trade-off is that anything other than "HI", including typos, falls to low. I should still check that the XAML bindings really pass "HI" and "LO" with that exact casing. A test should check that "HI" sets high, "LO" sets low, repeating either press leaves the state unchanged, and null gives low.